Looking up the timer job queueing ID for a URL throws an exception when no job outside status 3 exists for that URL. The lookup should return 0 in that case, so callers can treat "no matching job" as an ordinary outcome and not a crash.

Right now the method fills a DataSet, takes the first table into objDataTable, and then reads Rows[0]["TimerJobQueueingID"] with no check. The existing comment already admits this: if no row comes back for the URL, the indexer throws. That turns an ordinary empty result into an exception for every caller. The simplest fix is to read the row only when objDataTable.Rows.Count is greater than 0. Otherwise intResult keeps its starting value, which should be 0, and that value is returned. I'll update the comment to describe the 0 return and keep the note that the first row wins when several match.

One edge case remains. objDataTable is only assigned when the DataSet has tables. I still need to check how it is initialised above, because if no table comes back the Rows access may still fail. Callers should also be checked to see whether they treat 0 as "none". A test should cover three cases: a URL with only status-3 jobs, a URL with no jobs, and a URL with several matches, where the first row's id is returned.